Some local variable names in the Game class make the code hard to follow. The random stagger per unit is called `time2`, the loop variable for a fight team is `fterm` in two places, and the result of the defence buff calculation is `dDed`, with `df` as its helper. A reader has to work out from context what each one means, and the defence stacking logic is easy to misread. I want these locals renamed so their purpose is obvious. Behaviour, including the damage-reduction maths, must stay exactly the same.

This is a readability pass on four spots in `Game`. In the unit-forward setup, `time2` is a random value taken between 20% and 80% of `time` and passed to `UnitForward` along with the target. Judging by how it is used, it is a per-unit start delay, so `delay` fits. In two loops over `FightTeams`, the element is held in `fterm`, which looks like a typo of "term" or "team". It is simply the team, so `team`. The buff code is the one that matters most. `dDed` starts from `buffs["Def"]`, and each `DefF` step adds a tenth of `1 - dDed`. That is the share of damage still getting through, which the nearby comment already describes. Renaming to `damageReduction` and `letThrough` makes the comment and the code say the same thing, and the final assignment to `allys.BuffDamageReduction` then reads naturally.

I am keeping the changes to local names only. The misspelled `Transfroms` member is tempting too, but it is a field on the team type and is probably used from other files, so renaming it is a wider change that belongs elsewhere. `mhpP` could also be clearer, but it is used once right away and its Chinese comment already explains it. I could rewrite the DefF loop in closed form, as 1 − (1 − Def)·0.9^n, but that risks small floating-point differences and a change in behaviour. The aim is a rename, not a refactor.

None of the new names clash with other locals in those scopes as far as I can tell, though I'll check that each one is declared exactly once per method. No logic changes, so a test only needs to confirm that damage reduction is unchanged. For example, Def 0.5 with two DefF steps should still give 0.595, and the unit-forward delays should still fall within the same range.